The console's `press TYPE[#N] METHOD [INT]` command calls a component's click handler directly, even when the button that would trigger it in the game is hidden or not interactable. This lets tests do things a player cannot, such as levelling a hero up without enough gold or opening the taisen screen before it is unlocked. For the handlers that scripts wire to buttons, `press` should refuse when the button is inactive or not interactable, reply `press: <button> is disabled`, and change nothing. Otherwise tests cannot be trusted to show what a player can actually reach.

Today `Press` resolves the type and instance, reports when no active instance exists, and then invokes the method by name. Nothing checks the UI state. So a test that presses `HeroContent PressLevelUpButton` after the gold has run out still goes through whatever the handler does, and the header's taisen button can be pressed whether or not it is enabled. The handlers were written for a button that gates them, and `press` skips that gate.

I will keep direct invocation and add a fixed table of the button-backed handlers. Each entry names the component and method that a click calls, the component that holds the `Button`, the field name, and an index when the field is an array (`FooterMenu5.useButtonList`). I could instead go through the button's own onClick, but the command already takes an optional int argument and an instance index. A gate in front of the existing call changes less. When the holder is the pressed type, I check the selected instance `active[n]`. Otherwise, as with `DialogPanel.OpenTenseiPanel` gated by `FooterMenu0.tenseiButton`, I take the first component of the holder type. The fields are read by reflection, so the names must match the public fields exactly. A missing holder, a null field, a null array element, a button that is not `activeInHierarchy`, or one that is not `interactable` all return the disabled message. Array entries show as `useButtonList[0]`.

Existing tests that press `Header PressTaisenButton` will now be refused unless taisen is enabled. They need `Data.isTaisenEnableBoolInt = 1` set before their restart. The hero level-up test should go on until gold cannot buy another level, then press again. It should assert the exact message `press: levelUpButton is disabled\n`, and check that the level text and the header gold text are unchanged.